The shared format-picker control is being replaced with a text-specific successor, and this text-entry user control still declares and creates the old one. It should host the new control, so that formatting text looks and behaves the same here as in the other editors being moved over.

This control declares a field named ctlFormat of type FormatEditor. It creates that field in InitializeComponent next to cmdEditText, lblLabel and the SyntaxEditor txtText. The field is internal, so forms outside the control reach into it. The Jint automation code, for example, wraps ctlHeader1.ctlFormat's button, and those callers are moving from btFormat to cmdFormat. That rename means the field's type has to be TextFormatEditor, or those references will not compile.

I am swapping the type in both places and keeping the field name and its internal access. That way, external references such as ctlHeader1.ctlFormat still resolve, and I avoid a wider rename. A wrapper or alias would be the other route, but the sibling controls swap the type directly, and I want this one to match them. Any property set on ctlFormat later in InitializeComponent still needs a look against the new type. A test should check that each format button can still be found through ctlFormat.cmdFormat under its Jint name.